In the settings window, hidden subgroups still appear inside a depth-1 group, although the tree and tab layouts already leave hidden groups out. Settings that plugins hide should stay hidden in every layout. Separately, a slider with an "interval" shows its auto tooltip with the wrong precision, or possibly fails, because the interval value itself is used as the number of decimals. The tooltip should show as many decimal places as the interval has.

When a group has depth 1, the layout code adds every entry of settingGroup.groups to settingStackPanel through getGroupFormated, with no check on visibility. The comment above that loop even admits that it differs from the tree and tab layouts. The fix is to check subGroup.visible before adding each subgroup, matching those layouts. The comment should then say that hidden subgroups are skipped there as well. I don't want to filter groups earlier or change the model, because the other layouts already do this check at the point where they add a group.

For the Slider, AutoToolTipPrecision is a count of decimal places. It currently gets configuration["interval"] directly, so an interval like 0.25 is probably truncated to zero decimals or fails on conversion. I need the number of decimal places in the interval. Converting it with Convert.ToDecimal and reading the scale from byte 2 of the flags element of decimal.GetBits gives that count without any string formatting. That read assumes a little-endian layout, which is fine on this Windows app. Convert.ToDecimal of a double drops trailing zeros, so 0.50 gives 1 decimal place, which is what the tooltip should show. A test should check that a hidden subgroup is not rendered, and that intervals of 1, 0.1 and 0.25 give precisions of 0, 1 and 2.